The PrivaTra plugin's source files import many namespaces and aliases they never use. These include UI, dialog, filtering, remoting and security-policy namespaces. The clutter hides each file's real dependencies and causes unused-using warnings. The imports should be cleaned up across the project without changing any behaviour.

At the top of this file are directives for cs_net_lib.Common, a `lib` alias for cs_net_lib, Tekla.Structures.Model.UI, an `Operation` alias for Tekla.Structures.Model.Operations.Operation, System.Security.Policy and System.Runtime.Remoting. Nothing in the body appears to need them, so they are probably leftovers from earlier work or templates. I am keeping cs_net_lib itself, the System collections namespaces, the Model, Geometry3d and Plugins namespaces, and the Identifier, Plane, Depth and Rotation aliases, since the code does seem to use them. Before dropping anything I still need to confirm that no type resolves only through Common or Model.UI, and that neither `lib.` nor `Operation` appears anywhere in the file.

The same cleanup applies to the other files in PrivaTra, trimming only what each one does not use. Deleting the directives is the direct fix; suppressing the warnings would leave the clutter in place. One edge case is that removing a namespace can change overload or extension-method resolution. Another is ambiguity between same-named types, such as System.Windows.Forms and Geometry3d types. There is no new behaviour to test. The check is that the project builds cleanly with no new errors and that the plugin behaves exactly as before.